The Mandelbox effect's vertical view direction is wrong. The Y component sent to the shader uses the camera's up vector X value, not its Y value. So the fractal does not follow the camera correctly when it tilts. The vertical direction should come from the camera's own vertical axis.

In the MandelBoxController update, each of dirX, dirY and dirZ is built the same way. It takes the quad position scaled by scaleFactor, adds half of a camera axis component times scaleFactor, and subtracts the camera position scaled by scaleFactor. dirX uses cameraTransform.right.x and dirZ uses cameraTransform.forward.z, both matching their own axis. dirY uses cameraTransform.up.x, which is a copy slip. For an upright camera up.x is near zero, so the vertical offset mostly drops out, and when the camera rolls the X tilt leaks into the Y direction. The one-token fix is cameraTransform.up.y, which restores the per-axis pattern the other two lines already follow.

I am not reworking the formula, for example by mixing the whole up vector into all components. That would change behaviour beyond the bug. Nothing else in this file needs to change, since _DirY is still set the same way. A test should check that for an identity-rotated camera at known positions, _DirY includes the half-scaleFactor offset from up.y.